The task mini-game panels (reading, packing clothes, cleaning the room, flowers, cutting vegetables) all pick their sound effects by bare numbers: 11 when the result popup appears, 1 on the confirm and decline buttons, 9 for a right answer and 10 for a wrong one. Nobody reading these panels can tell what a number means without opening the sound setup, and a typo plays the wrong clip with no warning. The sound choices should read by meaning at every call site, with the same clips as today, so the panels are easier to maintain and change.

Today the Reading panel calls SoundManager.instance.PlayNewAUD with literal ids. ShowWin and ShowLose both play 11 before the half-second wait and the task popup. OnYes and OnNo play 1 before the syncPlayerInfo branch. ShowRightFX plays 9 and ShowWrongFX plays 10. The sibling panels PackClothes, CleanRoom, Flower and CutVegetable repeat the same four numbers. The only difference is that most of them call the overload that takes a trailing false. The numbers carry no meaning, so there is the problem.

I'll give SoundManager named constants for these ids: AUD_TASK_WIN for 11, AUD_CLOSE for 1, AUD_TASK_RIGHT for 9 and AUD_TASK_WRONG for 10. Every task panel should use them, with each call keeping its current overload, so the Reading panel stays on the single-argument form. An enum would read well too, but PlayNewAUD takes an int, and plain int constants fit both overloads without touching its signature or any other caller. ShowLose plays 11 today, so it moves to AUD_TASK_WIN. The whole point is to leave behavior alone. Whether losing should have its own cue is a separate question that I'm keeping out of this change. The constants' values must match the old literals exactly, or the wrong clip plays with nothing to flag it.

The constants have to be declared on SoundManager, public and reachable as SoundManager.AUD_*, along with the five panels. Other screens probably use the same raw ids too, for example 1 for closing, and they are worth a search so they can move to the constants later. A check should confirm that each constant equals its old number: 11, 1, 9 and 10. It should also confirm that each panel's win, lose, yes, no, right and wrong paths request the same clip id as before.